The score line in the command output currently appends ", best" followed by the best-score text. The output should report only the current score while the score stat is visible. This keeps the dump focused on the live run and stops it relying on the best-score field.

Right now the command output writes a "score:" line whenever `ui` is non-null and `ui.scoreStat.activeInHierarchy` is true. It concatenates `ui.scoreText.text`, then ", best ", then `ui.bestScoreText.text`. The best-score part is what needs to go. Probably the best score either isn't meaningful in this readout or the field isn't reliably set. It is also extra noise next to the coins line, which reports a single value.

The fix is to drop the best-score suffix and keep the same guard. The line then prints only "score: " plus `ui.scoreText.text`. I'm not adding a separate condition for the best score, because the goal is to stop reporting it here at all. I should still check whether anything parses this output and expects ", best". A test should confirm two things: with the score stat active, the line reads exactly "score: " followed by the score text and contains nothing else; with the stat inactive or `ui` null, no score line appears.